Boss health gauges never show markers, because a boss sheet has no way to say how much health lies between two markers. Designers want to set that spacing per boss, with zero meaning no markers, so players can read a boss's remaining health at a glance.

Today `BossSheet` holds the patron, the characteristic values and the abilities, but nothing about the health gauge. On the boss side, `TryGetStep` always sets `hpStep` to 0 and returns false, so no marker spacing ever reaches the gauge. The cause is simply that the data does not exist. I put a serialized `_healthStep` int on the sheet and expose it through a read-only `HealthStep` property, the same way the other serialized fields are kept private. The doc comment says that 0 means no markers.

`TryGetStep` then reads `instance.Sheet.HealthStep` and returns true only when it is above zero. A null instance gives 0, and a negative value entered in the inspector probably also means no markers. The marker views can reuse the new transform pooler, which frees and reuses extra items. A test should check that a step of zero or less gives false, and that a positive step is passed through unchanged.